The paste-plain and copy-plain code in the HTML editor builds synthetic shortcut key presses and wraps them in redundant `(AWTEvent)` and `(Component)` casts. These make the calls hard to read. The casts should go, with behaviour unchanged, in line with the same cleanup being done elsewhere in the editor.

In both plain-mode handlers, the code sets the transfer handler to plain mode. It then calls `dispatchEvent` with a new `KeyEvent` (id 401, the current time, `SolrivikHtmlEditorKit.SHORTCUT_KEY_MASK`, and VK_V/'v' or VK_C/'c'). The event is cast to `AWTEvent`, and the source, `tcomp` or `target`, is cast to `Component`. A `KeyEvent` already is an `AWTEvent`, and the source is evidently a component, since `dispatchEvent` is called on it directly. Both casts are only upcasts and add nothing. I drop them.

I leave everything else as it is. The literal 401 could become a named constant, but that is a separate cleanup, so I keep the change to casts only. The same kind of removal of `(object)`, `(Action)` and `(ActionListener)` casts is happening in the hyperlink dialog and action code. Overload resolution has to stay the same. `dispatchEvent` takes an `AWTEvent` and the `KeyEvent` constructor takes a `Component`, so no other overload should be picked. A test should check that paste-plain and copy-plain still fire the shortcut+V and shortcut+C bindings on the focused pane.